The content usage report shows an empty status for anything that isn't a page, such as blocks and media, even though they have a publish status too. Every listed content type should show its real status (e.g. "Published"), so admins can trust the report.

The status-building code in the content usage service loads the referenced item with _contentLoader.Get<PageData>. For any content that is not a page, this throws TypeMismatchException. The first catch logs that exception before anything has been added to the result list, so the status comes back empty. The existing test enshrines this by expecting an empty ContentStatus for "Item 10". Pages, blocks and media all expose their version status and StopPublish date through IVersionable. So I'll load the item as IContent and cast it to IVersionable, rather than adding a type check per content type.

Content that doesn't implement IVersionable would make the cast yield null. Reading Status would then throw, and presumably the existing catch logs it and leaves an empty status. I still need to check how that catch behaves. StopPublish is nullable, so with no stop date the expiry comparison stays false. In the test I'll change the expected ContentStatus for item 10 to "Published", which pins down that non-page content now reports its status.